In MonsterViewPresenter.OwnedViewItem, the MonsterListModel is built into a local variable that is used for nothing except being returned on the next line. The method should return the object directly, with no change in behaviour, so the code reads more cleanly.

OwnedViewItem reads the sleep cooldown into a local, builds a MonsterListModel with an object initializer into a local named listModel, and then returns it. Nothing touches listModel between the end of the initializer and the return, so the variable only adds noise. Returning the new expression directly produces the same object with the same fields. The time local is different: it feeds into the initializer, so it stays.

This is a pure readability cleanup, and I am making the same kind of change in MonsterLoader, where a fetch local exists only to be returned from assetCache.Fetch. Because nothing else depends on these locals, no callers need to change and there are no edge cases. Existing tests of the presenter's list items should still pass unchanged. A test, if one is added at all, only needs to confirm that fields like isMaxLevel are still populated the same way.